The menu test names in this file carry "JobNN_" prefixes, for example Job01_StartAndIntro, Job02_Radio and Job23_SavedProgressSurvivesARestart. Those numbers refer to an old work breakdown that means nothing to someone reading test output or picking a test to run. The names should describe only the behaviour under test, and this should match the other test classes. Job02_Radio is also too vague and should say which radio behaviour it covers.

Every test method in MenuTests is named with a job number followed by the behaviour: Job01 for the start/intro and the splash bumper, Job02 for the radio, Job03 through Job05 for the main menu, the modes screen and the leaderboards, and Job23 for saved progress. The numbers are in order within the file but don't group anything that the class name doesn't already group. In the test runner they make names harder to scan and filter. The same prefixes appear across WinTests, ToolTests, RunTests, HazardTests and BossTests, and some of their class summaries mention "Jobs 6 to 10" and similar ranges. So I'm dropping the prefix everywhere at once, not just here.

For most methods I simply strip "JobNN_" and keep the descriptive part. I could keep a numeric ordering some other way, but the tests don't depend on order: each sets itself up with ToMenu, ToRadio, Play, Engine.Reset or Application.LoadLevel. So nothing is lost. Job02_Radio would become just "Radio", which says little. Its body goes to the radio and waits, and judging by what it checks it covers the banner and switching tracks, so I'll call it RadioBannerAndTrackSwitch.

Renaming [Fact] methods changes no behaviour. The risk is that a CI filter or a script still names tests by their old Job identifiers, and that needs a search before I rename. After renaming I'll check that no two methods in the same class end up with the same name and that the full suite still finds and runs every test.